In the payment popup, the editable amount box accepts any characters. The digit filter is hooked to the after-amount box, which is disabled, so it never applies. The cashier's amount entry should take only digits, one decimal point and control keys such as backspace.

Right now the designer wires otbAmt_KeyPress to otbAftAmt's KeyPress event. otbAmt only has its TextChanged handler. The handler's own comment says it is attached only to otbAftAmt, and that box is disabled. So the filter, which sets e.Handled for anything that is not a control key, a digit or '.', never sees a keystroke. Meanwhile otbAmt, the box the user actually types in, lets letters through. Those then reach whatever parses the text in otbAmt_TextChanged.

The fix is to move the subscription from otbAftAmt to otbAmt in the designer. I won't keep it on both, since the disabled box gains nothing from it. The handler's comment also needs to drop the "attached only to otbAftAmt" note. Pasted text still bypasses KeyPress, so TextChanged probably remains the guard for that case. A test should type a letter into otbAmt and confirm it is rejected, and confirm that digits, '.' and backspace still work.